On this admin product-request page, the document grid and the data tabs do not follow the per-product-type setup the way the product form (FormularioProducto) does. The grid should list only the active documents configured for the selected product type, numbered, each with its upload button. Only the tabs whose screens are configured and active for that type should be enabled; all the others should be disabled. Without this, reviewers see documents and tabs that do not apply to the product. They may also miss ones that do apply. And the admin view ends up out of step with what the supplier filled in.

This page already carries the classification dropdowns (ddlCat5 and the others), ddlProducto for the product type, gvDocumentos with upload buttons built by cargarBotonesImagenes, and five tabs, TabPanel1 to TabPanel5. What it lacks is any step that reads the product-type setup. That setup is a list of tbl_ParametrizadoTipoProducto entries returned by cl.getParametrizado. Each entry points to a tbl_TipoDocumento, and td_tipo marks it as a screen ("P") or a document ("D"). FormularioProducto already applies this setup. I want the same behaviour here, and I am adding the same helpers to another page at the same time, so the pages stay in step.

I'll write one lookup that takes the product type id and the type letter. It keeps only the entries whose ptp_estado is true and fetches each document type through cl.BuscarDocumentos. It takes the first result and keeps it only if its td_tipo equals the requested letter. A null or empty lookup result is skipped rather than added. Writing two nearly identical lookups, one for screens and one for documents, would invite drift, so the letter is a parameter. On top of the lookup sit two callers. The document one binds gvDocumentos to the "D" list for ddlProducto.SelectedValue and then calls cargarBotonesImagenes. After that it prefixes each row's description cell with "1. ", "2. " and so on. The screen one takes the "P" list and first disables all five tabs. It then enables a tab for each exact description match: "DESCRIPCIÓN ARTÍCULO", "MEDICINA", "OTROS", "DESCRIPCIONES COMERCIALES" and "CARGA ARCHIVOS". The checks are independent ifs, so several tabs can be enabled in one pass.

Disabling everything first matters. It means a product type with no screen entries ends with every tab disabled instead of keeping whatever state the page had before. The match is by description text, accents included, so a description stored with different spelling or casing will not enable its tab. That coupling is the same one the product form relies on, and I am not changing it here. The row numbering rewrites cell text. It should therefore run once per bind, after the buttons are built, because cargarBotonesImagenes probably reads the cells as they are at bind time.

The places where this page loads a request or changes product type probably need to call these methods. That still needs a look, and so does any older code that enables tabs on its own terms. Tests should cover several cases. For a product type with a given mix of active and inactive entries, only the tabs for active "P" entries end up enabled. Inactive entries and "D" entries never enable a tab. gvDocumentos shows exactly the active "D" types, in order, numbered from 1. A type with no setup leaves all five tabs disabled and the grid empty.